The per-record limits tables in the report are wrong for older devices that store their voltage limits in hundredths of a percent. For those records the dip/sag, swell, interruption and hysteresis values should show as ordinary percentages, like the newer records do (for example 90%, 110%, 5%, 2%). Otherwise the report is misleading for anyone reviewing thresholds across a mixed fleet.

Today the report test covers two records that have non-default limits, each getting its own table of dip/sag, swell, interruption threshold and hysteresis under a "Feeder N (Substation)" heading. Feeder 2 shows "Mixed configs" for hysteresis because its configurations disagree. The test data probably needs a third record from an older device whose limits are stored in 1/100 %. The reading code probably treats every stored value as plain percent, so such a record would print values a hundred times too large. Where that unit is detected and converted still needs a look. I want the fix where the limits are read, so the table, the "Mixed configs" comparison and the check for whether a record differs from the defaults all work on the same scaled numbers. Patching only the display would leave configurations that differ only in unit looking mixed.

The test should pin down that Feeder 3 gets its own table, listed after Feeder 1 and Feeder 2 and before the "Substation\" line, reading 90%, 110%, 5% and 2%. Those happen to match Feeder 1, so a missing conversion would show up as an obviously wrong value. The existing checks still need to hold: the single "180s | ∞" line and the phase-to-earth rows. The comment should say that record 3 keeps its limits in 1/100 %.